The story tests repeat the same two-step input sequences by hand. Looking at whatever the player stands next to means pressing "x" and then waiting for the first page to type out. Turning to the next page means pressing "z" and waiting again. These pairs are copied across the shelf, desk, study, toilet and bed tests, which makes the tests harder to read and easy to get slightly wrong. I want these actions written once with clear names, so each test reads as what the player does. No test should change what it checks or how long it waits.

Right now each test drives the room through `room.Play` with explicit durations. The look-at action appears over and over as `room.Play(0.1f, "x")` followed by `room.Play(1.5f)`. Turning a page appears as the same pair with "z". The shelf test, the study check after the lamp, the two toilet checks and the bed test all inline these pairs. `AskAboutTheLamp` chains a look and a page turn before it asserts that `BranchTextBar` is active. The file already has a `Talk(room)` helper and `PlayerX`, so adding small named helpers fits the existing style.

I'll add two private static helpers next to `PlayerX`, named `Look` and `TurnPage`. Each one does the key press for 0.1 seconds and then idles for 1.5 seconds, with exactly the same arguments as the inline calls, so timing doesn't change. Keeping them as two separate helpers, rather than one "look and turn" helper, matters because the tests use them separately. Several tests only look and then assert `Content_1[0]` or `Content_2[0]`. The bed test and `AskAboutTheLamp` look and then turn once.

One spot should not be folded in. In the bed test, right after it asserts that `Button` is active, there is a bare `room.Play(0.1f, "z")` with no 1.5-second wait afterwards. Replacing it with `TurnPage` would add an extra 1.5 seconds of play before `IfToilerOver` is set and change what the test exercises, so that call stays as it is. Similarly, any press that is followed by a different wait or by movement input is not the same action and stays inline.

The comment on `AskAboutTheLamp` says it "walks to the desk", but the body only does a look and a page turn, with no movement. I'll reword it to say it talks at the desk up to the lamp question, so the comment matches what the helper actually does.

No production code changes, and nothing outside this test class needs updating. Because this is purely a refactor, the check is that the existing assertions still hold unchanged. That covers the `TextBar` text matching each content page, `BranchTextBar` being active or inactive as before, `Button` being active, and `MoveMent.freezing` in each state. If any of them now fails, the helper timings differ from the inline ones.